When an order line carries more than one discount percentage, the discount amounts come out wrong. The second, third and fourth discounts should each be taken from what is left after the previous ones. Instead, the running base shrinks by too much, so later discounts are too small. The figures can also be affected by rows processed earlier in the same document. Each line's cascaded discounts should match what a person would work out by hand from that line's gross total. This matters in both places where order lines and their discounts are written out.

For each row, the code applies up to four percentage discounts, iskt1 to iskt4, in a cascade. The first amount, its11, is taken from satir_toplam. Each later amount is taken from skm_bkan, the running base. kanskm adds up the total discount. The problem is how skm_bkan is updated: after each step it is reduced by kanskm, the running total, and not by the amount just taken. Take a gross of 100 with two 10% discounts. The first step leaves 90 and the second step takes 9. But the base then drops by the total of 19, to 71, when it should be 81. From the second step on, every later base comes out too low.

Neither kanskm nor skm_bkan is reset in these blocks before the cascade starts. I still need to check where skm_bkan gets its starting value. Most likely both carry over from the previous row, which would mix one line's discounts into the next line's.

The fix keeps the variables and the step structure as they are. At the start of each row's cascade, I set kanskm to zero and skm_bkan to satir_toplam. Each step then reduces skm_bkan by only its own amount, its11 through its44, while kanskm still adds up the total. I could instead work out each base from satir_toplam minus kanskm. But resetting per row and subtracting each step reads more clearly and matches how the cascade is written. A discount of zero is skipped, so the base passes unchanged to the next non-zero one. For example, when only iskt2 is set, it is applied to the gross.

The same cascade appears in two places: one in the first order-line loop and one in the block that also resets miktr. Both need the same change, or the two paths will give different results. A test should check one row with two or more non-zero discounts against hand-worked values for each its and for kanskm. It should also check two rows back to back, with the second row's amounts unaffected by the first. A row with a gap, such as iskt1 set to zero and iskt3 non-zero, would confirm that skipped steps leave the base unchanged.